Every listing that is filtered by ownership repeats the same test inline: the record's owner is the signed-in owner, or sits below it in the owner tree. This appears in the VM list, the VM-create owner lookup, and several organization listings. Each copy can drift, and a future listing could get the rule slightly wrong. The scoping rule should be stated once and used the same way everywhere, with no change to what any user sees.

Today each controller writes `x.OwnerId == SessionObjects.ConditionLoginedUserId || OwnerScope.Below(x.OwnerId)` by hand. In this file it filters the `VirtualMachine` list by `v.OwnerId`. It also picks the owner user on VM creation, matching by `UserName` and scoping by `u.UserId`. The same expression is copied into the organization, RDS, Skype, Office 365, SharePoint, Exchange and Active Directory listings. The Active Directory one additionally reads `OwnerId` from a JObject with `?? 0`.

I'll put a `Within(int ownerId)` helper on `OwnerScope`, next to `Below` and `Above`. It returns exactly "equal to the signed-in id, or Below". Then every site calls it. The alternative is to fold the equality check into `Below`, but that changes the meaning of a method others probably rely on as strictly-below. `Above` already has its own "the owner or above" wording, so a separate inclusive helper matches how the class reads.

The rewrite has to keep the surrounding `&&` clauses grouped correctly. Where the old code parenthesised the `||`, a single call removes the need for those parentheses. The JObject site must still coalesce a null owner to 0 before calling. A test should confirm that, with a fixed signed-in user, a record owned by that user passes, a descendant's passes, and an unrelated or ancestor owner's does not. It should check this both for the VM list and for the create-VM owner lookup.